The map and sweeping-axis drawing code in the XY chart calls renderer methods whose names give no hint of what they do. It clips, fetches and restores the render target, clears, draws the cached map texture and switches anti-aliasing, all through opaque short identifiers. Anyone reading or debugging the clipping around map layers and the two-part sweeping X axis must look up each call before the logic makes sense. The renderer methods should have descriptive names across every caller, so the drawing code reads plainly. Rendering behaviour must stay exactly as it is.

The map drawing path is clip-heavy. For combined layers it clips to `m_viewXY.rbluo` before `rbjvn`, and otherwise it clips to `m_viewXY.rblup` before `rbjvm`. The sweeping X axis draws in one or two passes. Each pass sets a clip from `axisX.rbqim` or `axisX.rbqin` and calls `rbjxa`, then resets the clip to `RectangleRD.Empty`. The cached-bitmap path saves the current target, binds a new transparent target, clears it, draws the layers, turns anti-aliasing off, restores the previous target and blits the texture. Every one of those renderer calls goes through a name like `rbhmv`, `rbrbv`, `rbhak`, `rbhnn` or `rbqzz`. The surrounding comments have to explain what each call does, and the comments and code drift apart easily.

The cause is only naming. The logic is fine, but the renderer's public surface uses identifiers that carry no meaning. My plan is to give those methods descriptive names on the renderer: `SetClipRect`, `GetClipRect`, `GetRenderTarget`, `Clear`, `EnableAntiAlias` and `DrawMapTexture`. Related calls used elsewhere get names too, such as `IsValidDevice`, `CreateRenderTargetTexture`, `CreateTexture`, `StartDrawingFrame`, `GetDirectX`, and the `CurrentEffect*`/`LoadEffect` family. Then I update every call site.

I could add readable wrapper methods that forward to the old names. That would leave two names for each operation, and readers would still meet the old ones in most files. I could also leave the code alone and rely on comments, but that is the approach that already reads poorly. A straight rename gives one name per operation with no indirection. Arguments and call order stay as they are, so behaviour cannot change. The `ref graphArea` argument to the texture draw and the `0.0f, 0` arguments to the clear pass through unchanged.

I am deliberately not renaming everything in one go. `rbgaf`, `rbrax`, `rbhnr`, `rbfzx`, `rbril` and `rbrdr` stay as they are for now, because I have not pinned down their semantics well enough to name them honestly. A wrong descriptive name would be worse than an opaque one. `rbrax` in the map path and the method being renamed to `CreateRenderTargetTexture` are different members, so they must not be merged. Several comments still mention old names, such as "skips the rbhnn(false) reset" and "rbrar(true) is called". They need a look and an update so they match the new identifiers.

Before renaming I need to check for collisions. A member called `Clear` or `GetDirectX` may already exist on the renderer type or a base type with another signature, and a rename could silently bind callers to the wrong overload. If the renderer sits behind an interface or has several implementations, each one has to be renamed consistently. Any reflection or string-based lookup of these methods would also break quietly, and that still needs a search. The other files that call these methods, including the point-line blur path, high-low series textures and persistent rendering layers, all need the same rename. The build is the main guard that none are missed.

The build catches missed call sites, but a test should check that rendering is unchanged. A fake or recording renderer can log the sequence of clip rectangles set during a map draw and a sweeping-axis draw. The test should assert that each pass clips to the expected rectangle and resets to `RectangleRD.Empty` afterwards. It should also assert that the cached-map path restores the previous render target before drawing the texture. Where possible, I would compare a rendered image of a chart with a map and a sweeping axis before and after the rename.